The shared subject-type enumeration now uses the names ALL, Person, Business, Building, Ship and Artifact. The data-access code that converts list-based subject details still refers to the old names, so the project no longer builds. The conversion needs to use the new names and keep each subject type tied to the same info type ids it uses today, so existing databases still upgrade correctly.

The conversion switches on ESubjectType in two places. The first picks the info type id to convert. Organization, People and any unlisted type return early. Place, Event and Recurring each select a single id. Thing converts 200729335670194580 first through ChangeDetailtoListLink, then sets 256430139743633605 for the pass that runs after the switch. The second switch, over each subject, only acts on Place, Thing, Event and Recurring, and only when ENTITYTYPEID has a value. All of these members are gone from the enum, which now matches the names the report code uses. I keep every case body and only rename the labels: ALL and Person return early, Building, Business and Ship each take one id, and Artifact keeps the two-step conversion. I also add the System.ComponentModel.DataAnnotations import.

The mapping does not follow the meaning of the names. Event becomes Business and Recurring becomes Ship, so I need to check that the numeric values in the new enum line up with what is stored in the database. A wrong pairing would convert the wrong info type with no error. The comments above the switch still mention Organization, People and Thing, so they probably need new wording too. A test should check three things: each new member selects its old id, Artifact converts both ids in order, and ALL, Person and unknown values return without changes. It should also check that the per-subject switch skips any type outside the four list-based ones.